Today the unlock check for a car class and tier only works when the caller has a full car object. Team-event screens list the classes they require as class-tier pairs with no car attached. They need to know whether the player has unlocked each required class and tier, so they can show locked or available.

Right now IsCarUnlocked takes a car and reads car.Tier and car.Class. It tries to parse "TIER_" plus the tier into an UnlockableContent and fails if that content is locked. It then builds "CAR_CLASS_" from the first letter of the tier name, an underscore and the class. If that parses, the result depends on IsUnlocked; if it does not, the class counts as unlocked. Only tier and class take part, so asking for a whole car is more than the logic needs. Team-event models carry a list of CarClassTier values with no car.

I will add an overload that takes a CarClassTier and reads Tier and CarClass. The car version will pass car.CarClassTier to it, so there is one rule, not a second copy. This assumes CarClassTier on the car holds the same tier and class as the old Tier and Class did, which I should check. Tests should cover: a tier whose content is locked returns false; a class whose content is locked returns false; a tier or class name with no matching enum value counts as unlocked; and the car version agrees with the class-tier version.